Several UI tests repeat the same five-line block. It waits for a message box that matches a condition, collects the text of all its controls on the UI thread, dismisses it, and then checks that the text contains an expected phrase. This happens in the thumbnail cleanup test, the invalid serial number message test and the "Can not open URL" help test. The copies have drifted a little in layout, and every new message test would add another. I want each of these tests to check a message's text in one readable line, with no change to what the tests verify.

Today each of the three tests calls Shown<Form> with a predicate that excludes the windows already open: the main form, the preferences dialog or the registration dialog. It declares a local string, then uses On to run a lambda on the message's thread. That lambda joins the Text of every control returned by AllControls with spaces. Then it calls Dismiss and asserts on the string. The order matters. The text has to be read while the form is still alive and on its own thread, and only then can the form be dismissed. In the registration test the block is spread over more lines, but it does the same thing.

I'll pull this into a small static helper in the test class. It takes a Func<Form, bool> and returns the collected text. Each caller then writes Assert.Contains(expected, helper(predicate)). I am not moving the assertion into the helper. Keeping Assert.Contains at the call site means a failure still points at the test that expected the phrase, and the helper stays usable for checks other than "contains". Passing the predicate through unchanged keeps each test's own rule for telling the message apart from its parent windows. Shown should infer Form from the Func<Form, bool>, so the call inside the helper can drop the explicit type argument.

The edge cases stay as they are now. If no matching form appears, Shown behaves exactly as before. The text is captured inside On before Dismiss runs, so the read order is kept. The helper returns whatever the On lambda assigned, and that is the same value the tests used to assert on. Nothing outside this test class needs to change. The helper uses only Shown, On, AllControls and Dismiss, which already exist alongside it.

For verification, the three tests should keep passing with the same expected phrases: "1 thumbnails were deleted", "Serial number is invalid." and "Can not open URL". The steps that follow each message must also still work: the single-thumbnail file count check, pressing cancelButton on registration, and dismissing preferences. That shows each message was really dismissed and the parent dialog regained control.